The startup code names its data store `encryptedDB`, but the store is built with encryption turned off. Anyone reading the bootstrap, or the places that receive this store (the IDataStore service entry, ConfigABTestUtil and the A/B test provider), could wrongly believe saved data is encrypted. The startup code also has a little leftover clutter. I want the naming to match what the store really is and the clutter removed. Runtime behaviour must stay exactly the same: the same single store instance, the same registration order and the same user ID comparison.

Right now the bootstrap builds one `MultiBackendDatabase` wrapping `new PlayerPrefsDB(encrypt: false)` and puts it in a local called `encryptedDB`. That one instance is passed to `UserProvider.RegisterProvider`, registered under `typeof(IDataStore)` in the service map, assigned to `ConfigABTestUtil.multiBackendDatabase`, and handed to `ConfigABTestProvider`. The name is simply wrong. Nothing is encrypted, and the comment above the local already describes it as the shared store. I'll rename it to `dataStore` everywhere it is used in this method. I'm not switching encryption on to match the old name, because that would change how existing saved data is read and is a separate decision.

While I'm here, `previousUser` is read through a cast to `UserProvider`, although `userService` is declared as `IUserService`. I'll call `GetUserID()` through the interface, which requires `IUserService` to expose that method. The `RegisterProvider` call keeps its cast, since that method is specific to the provider. The order has to stay the same: the ID is read before `RegisterProvider`, so the later `user_id_sync` comparison still sees the pre-boot value.

In the controller, `Initialize` fetches an `IDataStore` from `ServiceLocator` into a local that appears to be unused. I'll remove it along with the two usings that only it needed. Other files may still refer to this store or use the old naming, and that needs a look. A test should pin down three things: the same store instance reaches all the consumers, an empty ID or two matching IDs before and after boot send nothing, and differing IDs still send the sync event.